Three of the KinsenTests tests that go through FrmKinsenTop each spell out the same user steps in full. Each one selects the first line in lbxLineName, clicks btnChange, and then clicks btnClose. Because of this copy, the tests are harder to read, and any change to how a line gets opened must be made in three places that can drift apart. I want these tests to state the "open this line, then close the top form" step once, in plain terms, with the list index as the only thing that varies. The tests should keep exactly the same behavior.

Right now the three RunTop calls each pass an inline Sub(top As FrmKinsenTop). Each body is identical: set top.lbxLineName.SelectedIndex to 0, call top.btnChange.PerformClick(), then top.btnClose.PerformClick(). One of these tests edits a tower number in dgvTettou. One prints to a PDF. One inserts a row with btnRowInsert. The only real content of each test is the second lambda, which acts on FrmKinsenMain. The top-form step is boilerplate that makes each test hide what it is about.

I plan to add a small private shared factory beside the existing NewLine helper. It takes the list index and returns an Action(Of FrmKinsenTop) that runs those same three steps in the same order. I return a delegate instead of a Sub that takes the form. RunTop already expects an action for its first argument, so each call site becomes a single readable expression, Opens(0). I considered folding the whole RunTop call into a helper that also takes the main-form lambda. I decided against it, because RunTop's other arguments and its wider uses should probably be checked before I commit to that. Making the index a parameter costs nothing, and it lets a later test open a different line without another copy.

The order of the steps matters. SelectedIndex must be set before btnChange is clicked, and btnClose must come last, so the helper has to keep that sequence exactly. Index 0 assumes the fixture lists at least one line, and that assumption is unchanged. Nothing else in the tests needs to change. No new test is called for, since this is only a refactor. The check is that all three tests still pass and still reach FrmKinsenMain with the first line loaded.